The particle script's fade field is named `hhh`, which says nothing about its job. The field drives the light tint on the "Part_gemE(Clone)" effect back toward its stored color. It should be renamed so readers can follow the fade without tracing the arithmetic. Behavior must not change.

In `Particl`, `Update` only does work when the object is named "Part_gemE(Clone)". It then adds 0.0036 to a private float each frame and uses that float as the t value of `Color.Lerp`. The lerp runs from a red-heavy vector with negative green and blue toward `lerpedColor`, and the result is written to `hT.light.color`. The existing comment says that after about 278 frames the value reaches 1 and the light holds its original color. The field is called `hhh`, so neither the declaration nor the call shows what it means. I'll rename it to `fadeBack`, since it measures how far the light has faded back to its starting tint.

The field is private, so the rename is probably confined to this class. I also need to update the comment that names it. I'm leaving the increment, the start vector and the per-frame stepping alone, because this is meant to be a pure readability pass. That matches the similar renames of `ggg`, `newsZ` and `c`/`f` elsewhere. The thing to confirm is that the light color per frame stays the same as before.